The record-set list area of this screen cannot be wired to the view. The model already tracks whether the record-set selector is enabled, whether the edit, delete, copy and backup buttons may be used, and how many record sets exist. The view model exposes none of this, so the view has nothing to bind to. The view should reflect the model's state for these buttons and for the count, as part of the IFAccess work. Writes from the view to the enable flags should reach the model. The shown count should always be the model's figure and never one entered in the view.

The view model ends with the refresh that raises CanExecuteChanged on LCDSReferenceCommand. It has no members for the record-set controls, although its model carries IsRecSetEnable, IsEnable_RecSetEdit, IsEnable_RecSetDel, IsEnable_RecSetCopy, IsEnable_RecSetBackup and JobRecSetCount. The related CustomNoteModel constructor starts IsRecSetEnable at false and registers a handler for JobResourceListCountRefresh. That suggests the model owns this state and keeps it current, and probably _model here is of that kind, which I still need to confirm. So the gap is only in the view model.

I'll add thin pass-through properties that read and write _model directly. I won't copy the values into fields of the view model. A copy would drift whenever the model updates itself from server events. I also won't add an authority check here. Whatever decides these flags stays in the model or whoever sets it, and the view model stays a plain conduit. JobRecSetCount gets an empty setter instead of no setter, so a two-way binding does not fail. Anything the binding writes is dropped, and the displayed count always comes from the model.

These wrappers raise no property-changed notification of their own. The view refreshes only if the model, or some other path, raises the change under the same names. I need to check that before relying on the bindings. The view's XAML also has to bind to the new names, and the command wiring for the four buttons may need to use the flags. A test should pin down four things. Each getter returns the model's current value. Each enable setter writes through to the model. Setting JobRecSetCount leaves the model's count unchanged. Toggling a flag on the model shows up through the view model without any extra sync step.